In the solid-polygon drawing path, the boolean that chooses between the lit colour and the plain solid colour is named `swch`. The name says nothing about what it holds. It should say plainly that it means "lighting is on for this draw", so the colour choice can be read at a glance.

Right now the method returns early if `clip` is set or `ul` is zero. Otherwise it computes `swch` from `o_st.useGlobalLightingMode`. When that is true, the value comes from `o_st.capabilities[3]`. When it is false, it comes from `solid.light`. If `swch` is true, the colour comes from `o_st.light.computeColor` using the normal `nv` and the solid's colour, emissive and ambient values; if false, it is just `solid.color`. Readers have to work backwards to see that `swch` is the lighting-enabled flag.

I am renaming it to `lighting` and leaving everything else alone: the same condition, the same `computeColor` call and the same `g.setColor`. The name is local and used only on the next line, so nothing else in the method needs updating. This fits the other descriptive renames elsewhere, such as `num` becoming `width` or `cotangent` and `num2` becoming `height`. No behaviour changes, so a test only needs to confirm that lit and unlit fills still give the same colours.